Several cell record classes in the XlsRecords namespace reach the column and the XF (format) index through two accessors named `hdy` and `hgm`. The names say nothing about what they hold, so anyone reading the MulBlank/MulRk writers or the contiguity checks has to look up the base class to learn which is which. Other code, such as the drawing records, has the same problem with a byte buffer called `eoq`. These should get names that say what they hold. The written output and behaviour must stay exactly the same.

The base cell class already has readable members, `Col` and `ActualXfInCells`. It also has two more pairs of accessors: `hdy`, which gets and sets `Column`, and `hgm`, which gets and sets `XF`. The blank cell uses `hdy` and `hgm` everywhere. `IsContiguousWith` checks that the next cell is one column over and within `lastColumn`. `WriteMulBlank` packs the row and column into a UInt32 and writes the BIFF XF. `WriteColumnIndex` and `WriteXfIndex` write the XF, and the latter also writes the column. The last writer puts the column into a byte and clamps the XF through `workbook.ClampSheetIndex`. The RK, number and bool/error code uses the same two names, and the formula code uses `hdy`, so a reader has to remember which one is the column.

I will rename the accessors in the base class to `ColumnIndex` and `XfIndex` and update every caller in one pass. I could instead replace the calls with `Col` and `ActualXfInCells`. That would touch the same lines, though, and would leave the unclear accessors in place for any caller I miss. Renaming them means the compiler flags any use I overlook. The drawing records get the same treatment: `eoq` becomes `data` in the shape, client anchor and shape-ID code.

Nothing about the values, casts or offsets should change. The `(Byte)` and `(UInt16)` truncations, the `<< 16` packing, the `+ 1` in the `TCellAddress` calls, and the bounds check on `data.Length` all stay as they are. Other files that use `hdy`, `hgm` or `eoq` still need a look; the build will point them out. A test should round-trip sheets that contain runs of blank and RK cells. It should confirm that the MulBlank/MulRk grouping and the bytes written are unchanged, and that the shape IDs and anchor bounds read back the same.